The mission-integration endpoint reports success even when it has failed. Whenever the mobile portal answers with JSON, callers get 201 Created, even if the portal returned an error such as 400. When an exception occurs, callers get a plain 200 with the exception message. Callers should see the portal's real error status, and 500 when something breaks. Today they cannot tell a failed relay from a successful one.

Today both branches do the same thing after posting to the portal: with or without `sToken`, they read the body, parse it with `JObject.Parse`, and wrap it with `apiRequest.CreateResponse(HttpStatusCode.Created, vJson)`. That hard-codes Created and discards whatever status the portal sent. The catch block builds a bare `HttpResponseMessage`, which defaults to 200 OK, so a parse failure on a non-JSON answer looks like success carrying an error string. I keep 201 for successful portal replies, since existing callers probably expect it. When `IsSuccessStatusCode` is false, I pass the portal's `StatusCode` through along with its parsed JSON body, so callers see both the code and the portal's error details. The catch becomes an explicit InternalServerError. I also dispose the `HttpClient` with `using var`, because a new one is created on every call.

Both the SSO-token branch and the plain branch need the identical fix. A non-JSON error body still throws in `JObject.Parse` and ends up in the 500 path, and that is acceptable. The controller's missing-URL reply has the same 200-by-default problem, so it becomes a 400. Tests should pin down three things: a non-JSON answer yields 500 with the parser message, a portal 400 with `{"error":"caido"}` yields 400 with the body intact for both token cases, and the missing-URL case is covered too.